The file viewer test sets up its own world. It replaces the menu's file list with just files 3 and 5, and it rewrites file 5's pages by hand before it runs. The menu tests carry a similar private wiring. Each test therefore exercises a hand-patched UIMenu instead of the one the boot builds, and the two setups can drift apart.

The file test should run against the game as booted. The file table and the menu's file list should already include image pages, second pages and the full listed-file set. Nothing changes except the test's own starting read state.

Right now the file test calls WireFile after TestGame.Boot. WireFile overwrites UIMenu's m_fileIdList with the list 3 and 5. It also replaces file 5's pages with a first page that has a sprite, a 300 by 200 size, change mode enabled and beginImage set, followed by a centred text-only second page. The assertions then look for the keys FILE_5_PAGE_1 and FILE_5_PAGE_2. At the end the test compares m_alreadyGetFiles to exactly 3 and 5, because the patched list defines "all files" as just those two.

The boot data is going to carry this itself. Every fifth file (i % 5 == 0) gets an image first page with the same 300 by 200 size, change mode and beginImage, plus a second page keyed FILE_TEXT_i_2. The first page keeps FILE_TEXT_i. File 5 falls into that group. The menu will be built with its listed files, with FileCount set to 60. With that in place the test no longer needs WireFile, and keeping it would only hide whether the real build works.

Dropping the override brings a new problem. The read-all achievement now depends on every id in the real m_fileIdList, not just 3 and 5. Reading two files will never unlock it. I could shrink the list again, but that is the patching I want to get rid of. Instead I read m_fileIdList from the menu, remove 3 and 5, and add the rest to SystemData.m_alreadyGetFiles before the first view. After that the achievement is still false once file 3 is read, because file 5 is missing. It should turn true after file 5. I rewrite the comment on that assertion to say file 5 hasn't been read yet, since "only one read" is no longer accurate.

The text checks need the new keys. TextShown looks for "File/FILE_TEXT_5" as a prefix. That prefix also matches the second page, which is fine, because the check is only there to assert that no text shows while the image is up. The first-page assertion is different. There I include the trailing newline in "File/FILE_TEXT_5\n" so it can't pass on FILE_TEXT_5_2. That depends on the screen dump ending each line with a newline, which is probably the case. The second page is FILE_TEXT_5_2.

The final check on m_alreadyGetFiles becomes a contains check for 5. The list now starts with every other id, so an exact-list comparison no longer holds. Everything else stays the same: the name text, the timeScale going to 0 and back to 1, the sprite size on m_fileImage, the rule that cancel can't close until the last page, the page counter showing 2, the image hiding on page two, m_latestFileId, and the system-data update flag.

The menu tests lose their WireMenu and MapSwitch constants in favour of the booted UIMenu and the shared map switch constants. Those files change alongside this one. The test should pin down four things with the real data: an image-first page toggles to text on UISub, paging moves to the second page and hides the image, a forced read can't be cancelled early, and the achievement flips only once the last unread listed file is opened.